The RSA, SM2 and ECC factory methods in the key pair generator API can hand a caller the wrong generator. Each call stores its new generator in a shared static field and then returns whatever that field holds. If calls run concurrently, a caller can get another caller's generator, for example an RSA generator with different parameters or an SM2 generator. Each caller should always get back the instance its own call created.

Right now getRSA, getSM2 and the ECC factory each assign a new generator to the static keyPairGenerator and then return keyPairGenerator. The existing comment says concurrent callers overwrite one another's last generator and that only the returned instance should be used. But the returned instance is itself re-read from the shared field, so another thread's write between the assignment and the return leaks into the result. The cause is that the return reads the field instead of the object the call just built.

I'll build the generator into a local variable, store that local in the field, and return the local. I'm keeping the field assignment rather than dropping it or adding a lock, because other code may still read keyPairGenerator and its last-writer-wins behaviour is already documented. Synchronizing would only add contention for something that needs no coordination. The ECC curve check via Checker.check still runs before construction, so unsupported curves still fail without touching the field. A test should call the factories from many threads with differing arguments and assert that each returned generator's type and parameters match that caller's request.